The debug-info builders in the LLVM backend use confusing local names. In the array debug-info code, a pattern variable is called `ibwc`, and a pointer-to-element type is called `int8PointerType` even though it points to the array's element type, not to `int8`. Rename these so the names describe what they hold, and change nothing else about how the code behaves.

Right now the array path checks `arrayType is LLVMArrayWithBounds ibwc` and assigns `ibwc.TypeDebugInfo` from `CreateArrayWithBoundsDI`. That method builds `LLVMTypeRef.CreatePointer(arrayWithBounds.ElementType.Ref, 0)` and stores it in a local named `int8PointerType`, then wraps it in an `LLVMPointer` for `ScalarDIBuilder.CreatePointerTypeDI`. The name is wrong: the pointer's pointee is the element type. `CreatePointerTypeDI` does build an i8 pointer, but only to get the pointer's size and alignment. The name probably makes readers think arrays are lowered to `i8*`.

I'll rename `ibwc` to `arrayWithBounds` and `int8PointerType` to `elementPointerType`. The pattern variable stays in scope after its if statement, for the rest of the enclosing block, and the new name does not clash with any other local in that method. I'm doing the same kind of tidy-up in the sibling debug-info builders, with clearer names there as well. No new behavior comes in, so existing debug-info tests should pass unchanged; at most I'd check that the emitted pointer DI for a bounded array is the same as before.